The dashboard context-menu commands build the path to a computer's status folder under the central path by hand, using backslash separators. Because of that the folder lookup fails where the central path uses other separators or already ends in one. The lookup should resolve wherever the central path points.

Right now this command reads the computer status, then checks Directory.Exists on a string.Format of the central path, the environment id, "monitoring", "systems", the status id and "status", all joined with hard-coded backslashes. If GetCentralPath returns a path with a trailing separator, or one built for a platform or test setup that uses forward slashes, the result is malformed and the check fails. Then errors are probably never looked at. The sibling dashboard commands have the same hand-built pattern for the status and errors folders, so I'll fix them together.

I'm switching to Path.Combine with each part as its own argument. Environment.Id and status.Id need an explicit ToString because Path.Combine only takes strings. The folder layout stays the same. A test should set up a central-path tree with status and errors folders for one computer, then check that the dashboard commands find the reported errors.